The career screen's second-object panel has a private field, `UnLockobject`, whose casing does not match its sibling `LockObject` or the PascalCase style used for the other fields around it. That makes the code harder to read and to search. It should be renamed to match, with no change in behaviour, as part of a wider naming cleanup across the UI scripts.

Inside `UICareer`, the nested panel looks up the "back" transform. Under it, it finds the "lock" child and stores it as `LockObject`, and finds the "unlock" child and stores it as `UnLockobject`. The unlock transform is then used in three places: to find the three "aim" children for the `AimObject` array, and in the two branches of the `isUnLock` check, which switch the lock and unlock objects on and off in opposite ways. The only problem is the lowercase "o". Because the field is private, I can rename it to `UnLockObject` and update every use in this file without touching any other code.

I'm keeping the "UnLock" capitalisation so it matches `isUnLock` and `SetSecondObjectUnLockData`. Renaming those as well would spread the change into other identifiers, and I'd rather not widen it. The names of the scene children ("unlock", "aim" + i) stay exactly as they are, so the prefab lookups are unaffected. The same pass fixes similar misspellings in other UI classes, such as `tempGird` and `mSeraching`. Beyond a clean compile, a quick check that the career panel still toggles between its lock and unlock states should be enough to confirm nothing changed.